When the loader probes serial ports for the cartridge and a port opens but then fails, for example because the write hangs or errors out, that port is left open. The search then misbehaves and the cartridge can be missed. A port that opens but fails the probe should be closed again, so the scan goes on and still finds the real cartridge.

In the probe loop, each candidate port is opened, sent "USBm+t", given a ReadTimeout of 500 and then expected to answer with byte 107. The `open` flag, which probably decides whether the failure path closes the port, is only set after the write and the timeout assignment. If `port.Write` throws on a port that opened fine, `open` is still false. The handle leaks and the loop likely cannot reuse `port` for the next name. The fix is to set `open = true` right after `port.Open()` succeeds, so any later exception, including one from the write, leads to a close. That is smaller and clearer than wrapping the write in a try of its own. I still need to check how the catch block uses `open`.

To test it, I let the `load` helper in the test file take extra arguments that go before the loader, so the cartridge stub can be chained with a helper script, hung_up_port.py. That script fakes a port that opens and then fails the probe. The test checks that "success!!!" still appears.